The NF-e schema classes this service builds against have been regenerated, and the builder no longer compiles. Country codes and CFOPs are now plain text fields, not enums. The ICMS exemption-reason fields no longer have a companion "specified" flag. The interstate ICMS rate choices have different member names. I want the recipient address, item CFOP, ISSQN country, transport-retention CFOP, the exemption reason for ICMS 20/30/40/70/90, and the DIFAL interstate rate all filled in against the new classes. The XML that is produced should be the same as before, so that authorized invoices keep validating.

Today the builder casts several values through XmlController.getEnum into generated enum types. The recipient's CodPais goes to Tpais. The item CFOP goes to TCfop. The ISSQN CodigoPaisServidoPrestado goes to Tpais, and the transport retention CFOP goes to TCfopTransp. In the ICMS20, 30, 40, 70 and 90 branches, when ValorICMSDesonerado is positive, the code sets motDesICMSSpecified to true before it assigns motDesICMS. In the DIFAL block it picks Item4, Item7 or Item12 for pICMSInter. The regenerated classes no longer expose these shapes, so every one of these statements fails to compile.

The cause is the schema regeneration, not a business rule. The fix is to adapt each assignment to what the generated types now declare. For cPais and CFOP the target properties are strings, so I pass the value through as text. For the integer CFOPs and the ISS country code I use ToString(). The recipient's CodPais is assigned as-is. The exemption reason no longer has a Specified flag, so I drop those assignments and keep the enum cast of the MotivoDesoneracaoICMS integer. I still need to check how the new class decides whether motDesICMS is emitted, because the element should only appear when there is an exempted amount. For the interstate rate I map 4 to Item400, 7 to Item700, and every other rate to Item1200. That keeps the existing fallback, which treats anything that is not 4 or 7 as 12.

I could wrap the new strings in my own enum or helper to keep the old validation. I prefer not to: the schema itself now types these fields as text, and a local enum would just add a mapping to maintain. One side effect is that getEnum used to reject a CFOP or country code with no enum member. Now any value reaches the XML, and bad codes will only surface when the document is validated against the schema or by the authority. A null or empty CodPais used to go into getEnum, which probably failed. Now it probably serializes as an absent element. I should confirm that is acceptable for foreign and domestic recipients alike.

Other builders have the same problem and need matching edits. I can see related services that drop the XSD using, set cPais to Item1058 and xPais to BRASIL1, and rename the ECF model member to Item2D. One of them re-points its ItemChoiceType aliases because the new classes number their choice enums one lower, except that its ItemChoiceType7 alias now points one higher, at ItemChoiceType8. Another switches refNFe, refNF and refNFP to the renumbered choice types. Any remaining caller of the removed Specified flags or of the old enum members elsewhere in the project still needs a search.

For this file, the edits stay narrowly inside the assignments. The surrounding conditions stay as they are: the positive ValorICMSDesonerado check, the DecimalToStringNFeSafe formatting of vICMSDeson, and the DIFAL percentage handling. The indIncentivo enum cast in the ISSQN block is also unchanged.

A test should serialize an invoice and compare the key nodes. It should check that the recipient and ISSQN country codes and the item and retention CFOPs appear as the same digits as before. It should check that pICMSInter carries the expected value for rates 4, 7, 12 and some other rate; I probably need to read the new enum's XmlEnum attributes to pin the exact text. It should also check that motDesICMS appears with vICMSDeson for each of the five ICMS groups when there is an exempted amount. Running the output through the schema validator would catch any element that is now emitted when it should not be.